The island tests only prove that the player's figures appear and that tapping the gold ship collects gold. Several other island actions that change what the server keeps have no coverage: receiving the mail box's presents, claiming a completed daily mission, upgrading a landmark without enough gold, finishing a landmark under construction for gems, and collecting into a nearly full storage. Any of these could break, on the client or the stub server, without a test failing. Add end-to-end coverage showing that each action reaches the server and leaves the saved player state correct.

The one island test today boots the player, downloads, receives and closes the login bonus, screens the parameter bar and the island, taps the gold ship's icon, and checks that `m_gold_now` goes from "5,000" to "6,000". It asserts the `GetLoginBonus() -> 0` and `CollectResources(user_product_id=1, value=1000` server calls and that the saved `Param.gold` is 6000. Every test starts from `NewData()`, so each one uses the seed player unchanged. That makes any situation that needs a different starting state, such as little gold or a landmark mid-build, impossible to reach.

I would rather extend the existing run than start a new one for the mail box and the daily mission, because both are reached from the main menu on the same island after the same boot. After the gold tap I open the mail button, screen the present grid, tap receive-all, close the box, open the mission list and tap the daily cell's reward button. The screened output should show the "Welcome aboard" present title and a `ReceiveUserDailyMissionItem(mission_id=1` call. The saved state should show the first present and the first daily mission with `is_received` set to 1. I narrow the parameter screen to `m_gold_now` so the output stays small. The test now covers more than gold, so I rename it to say that the island's actions reach the server. I drop the login bonus and collection call assertions from this test. The got-item text still proves the bonus, and the collection call moves to its own test.

The other situations need a changed seed. I add a `SeededData` helper. It reads the stub server's `player.json`, lets a test change the JSON, and writes it as `server_state.json` into a fresh data folder. This assumes the stub loads that file when it is present, which I still need to confirm. A small `Landmark` lookup by `user_landmark_id` serves both the seeding and the assertions. The boot sequence becomes a shared `Boot` string, together with path constants for the main menu and the island's landmark base, so the new tests do not repeat it.

For the landmark test I set gold to 500. I mark landmark 5011, the market, as building, with an end time two minutes ahead. Tapping the headquarters, then upgrade, then the info window's upgrade button should bring up the less-gold dialog and send no `UpgradeUserLandmark`. Gold must stay at 500 in the saved state. Then I tap the market's complete button and confirm. With two minutes left and a gem a minute rounded up, the call should be `ImmediateBuildUserLandmark(user_landmark_id=5011, cp=2) -> 0`, and the market should be at level 2. I expect `cp_total` to end at 98, which depends on what the seed holds, so I should check the seed. The rounding matters here: an end time set from the wall clock will have ticked slightly below two minutes by the time of the tap, so a rounding-down implementation would ask for 1.

For the storage cap test I seed gold at 9500 and tap the ship. Only 500 should be collected: the call should show `value=500`, and the bar and saved state should both read 10,000. This pins down that the overflow is not sent to the server.

The test paths use wildcards and clone suffixes. They depend on the dialog and landmark object names staying stable, and each path is worth checking once against a real run's output.